The repository contracts now take a CancellationToken on their async methods. Several persistence repositories, the PrdTechnical one among them, only have the forms that take just a transaction name, so they no longer satisfy their interfaces and the persistence project does not build. The methods callers already rely on should keep behaving as they do today.

The PrdTechnical repository in EntityCache.Persistence.Repository.Accounting has two GetAllAsync methods today. One filters by prdGuid and status, the other by technicalType and status. Both take only an optional tranName and map PrdTechnical rows to PrdTechnicalBusiness. The interface they implement probably now declares both signatures with a CancellationToken placed before tranName, so the class stops compiling. I add a token-taking form of each method that forwards to the existing one. That reuses the real logic and leaves the old overloads in place for current callers.

For now the token is accepted and ignored. Threading it through the SQLite calls would mean changing every query path, and I am not doing that here. The forwarding call has to resolve to the overload without the token. The token sits before the optional tranName, so overload resolution should pick the two- or three-argument form and not recurse into itself. The other repositories need the same treatment, and each needs a System.Threading using where it is missing. A test should check that both token forms return the same rows as the forms without a token.